The FAQ pages are built in code but still carry the XAML compilation attribute. Page classes also have leftover XAML-loading plumbing and duplicate resource lookup helpers. The generic answer-template helper name in FaqsPage does not say what kind of layout it builds. Strip the XAML leftovers so the code-built pages stand alone, and give the helper a clearer name.

FaqsPage is marked with the XAML compilation attribute even though its answer cells are built in code. Answer11 and Answer12 go through a helper called CreateAnswerTemplate, whose factory gives every cell its own layout and label. The same attribute, plus InitializeComponent constructors and private FindStaticResource helpers, sits in the related FAQ page partials. Those helpers even disagree on a missing key: one returns null, the other lets the application dictionary's indexer throw. I am dropping the attribute here rather than changing the compile option, because it belongs to XAML loading and the page no longer relies on that.

I am renaming the helper to CreateVerticalAnswerTemplate so its name separates it from other answer builders. Both callers need updating, and the factory body stays the same. I still need to search the project for any other caller of the old name. A test should build both templates and check that CreateContent gives a ViewCell and that each call returns a new instance.